When the relay answers an error status with a body that is not JSON, or with no body at all, the error message a user sees is poor. Plain-text error bodies are never looked at for an "error" or "message" field. An error with an empty body is still flagged as if a JSON reply came back. Error messages should carry the best detail available, and an error without a JSON body should be marked as not JSON.

Right now ReadAsync reads the body and tries JsonNode.Parse only when it is not whitespace. It returns the node when the status is below 400 and the parse did not fail. Otherwise the detail depends on isJson. For JSON it uses the "error" field, then "message", then the ReasonPhrase. For text it uses the clipped text. The trouble is that an empty body leaves isJson true with a null node, so the RelayException reports NotJson = false even though nothing came back. The detail then falls through to ReasonPhrase only because the fields are missing.

I'll build the detail in one chain with no branch on isJson. Json.Str on a null node should give null, but that still needs a check. So the order becomes "error", then "message", then the trimmed body clipped to 200 when it is non-empty, then ReasonPhrase. NotJson becomes true when the parse failed or the node is null, and the doc comment should say so. Success with an empty body still returns null. Tests should cover 4xx with a JSON error field, with a plain-text body, and with an empty body, checking both Detail and NotJson. The new relay-stub tests, for example the 409 with "Sohbet bulunamadı.", probably exercise the first case.